Several callers of ApprovalFlow use outcome names NoFlow and Skipped, and read PendingMap entries as ReqCode, Step, Approver and Path. Neither the enum nor the tuple knows those names, so the build fails. Make ApprovalFlow accept those call sites without changing its behavior.

Today Outcome has NotConfigured, Pending, Final, Rejected, Returned, Denied and Error. PendingMap returns a dictionary whose tuple elements are named RequestCode, StepName, Approvers, CurrentStep and PathApprovers. Code that was written against other names fails to compile. Every case the callers mean by NoFlow or Skipped is "no approval flow applies," which is what NotConfigured already expresses. So I add NoFlow and Skipped as aliases with the same underlying value instead of new members. That way Start and whatever else returns NotConfigured needs no new branches. One catch: any switch that already has a NotConfigured case cannot also list an alias, because that is a duplicate case. ToString on the shared value may also print any of the three names, so I need to check whether anything persists or displays that text.

Tuple element names exist only at compile time, so renaming them to ReqCode, Step, Approver and Path changes no runtime data. It will break any caller still using the old names, so I still need to search for RequestCode, StepName and PathApprovers on PendingMap results. The related files get the same kind of fix: default parameters and tuple-name adjustments. A test should pin down that NoFlow and Skipped equal NotConfigured, and that PendingMap still keys by refCode case-insensitively.